The Reuters field provider is out of step with the shared data types in the field layer. It refers to enum members and namespaces that no longer match what the rest of the providers use: an "Ok" data quality, "Quote" and "Snapshot" data modes, a "DateTime" field data type, a separate second fund security type, and namespace imports for permissions and actions that do not resolve. The provider should build against the current types again. Its page, quote, RIC and chain updates should carry the same quality and mode labels as the other providers, so downstream consumers treat Reuters data consistently.

Right now the provider tags every value it pushes into the field cache with Field.DataQuality.Ok. Page texts get Field.DataMode.Snapshot. Streamed quote fields, the fallback RIC value and chain lists get Field.DataMode.Quote. Fields whose metadata type string is "Date" map to FieldDataType.DateTime, and ConvertValue has a DateTime branch that trims and parses those values alongside Time. The sec-type mapping sends "FU1" to SecType.Fund2. The imports pull in MarketManager.Data.Actions and treat MarketManager.Data.DataCore.Permissions as a namespace.

The other providers are being moved to one vocabulary. The historic provider uses DataQuality.Realtime with DataMode.Pull. The DDE-based provider uses Realtime with Push. The valuta interpolation metadata uses FieldDataType.String, Double and Date. This file still uses the older names, so it probably no longer compiles. Even if it did, its labels would differ from everyone else's. I want the semantic mapping to be right, not just a rename. A Reuters page arrives as the answer to a request, so Pull fits it. Quote updates and chain lists come off the streaming subscription, so Push fits them, and the fallback RIC entry written when no RIC field arrived belongs with them. Quality becomes Realtime throughout, as in the DDE provider.

For FieldDataType, the "Date" metadata case and the ConvertValue branch have to change together. If only one changed, date fields would fall through to the default handling and lose the trimming that the comment there relies on. Time stays as it is.

For imports, Permissions is evidently a type inside MarketManager.Data.DataCore rather than a namespace, so I'll import it with using static. I can drop the Actions import, but first I need to confirm nothing else in the file uses a type from it. FU1 now maps to SecType.Fund, the same as FUN. That merges the two fund codes. Anything downstream that distinguished Fund2 needs a look, since it would now see plain funds. I'm not adding a new enum member to keep the distinction, because the shared SecType is what every provider agrees on.

Several things outside this file depend on the same types: FieldCache.FieldCacheChange, the Field enums and the other providers. Those are changing in parallel and I should recheck that they line up. Tests should check the following. A metadata entry of type "Date" yields FieldDataType.Date, and ConvertValue still trims and parses a padded date string. "FU1" returns SecType.Fund. Quote and chain changes carry Realtime and Push, including the fallback RIC entry with -1 decimal places. Page changes carry Realtime and Pull.